Several cutscene and boss tests win their fights by sending DMG straight to the enemy instead of having the player shoot it. This means a broken shot, a wrong tag, or an enemy out of the line of fire would still pass. The fights should be won with the player's real Fire1 shots. Each boss's Defeated hand-off should be checked once, in the test that actually fights that boss.

Today the Yohn scene calls SendMessage("DMG", 4) on Yohn and then reads pages until Camp is 1. The PitRainhalls scene sends "Defeated" to the cutscene itself and then asserts loss of control, the PitRainhalls value of 5, regained control without Bosslock, and a disabled Block collider. The boss tests do the same thing with Hit(b, n). So nothing proves a player's shot can reach and hurt these enemies. For Yohn I give Go a third argument, probably the y position, so he sits in the shots' line. I also tag his object "Enemy", which the shots probably need before they register a hit; that still needs a look. After that, the Fire1 presses during the page reading should bring his Health of 4 to zero before Camp becomes 1.

In the boss tests I drive the fight with the player's shots. I turn the player toward the boss with a small Horizontal1 value and press Fire1, bounded at 300 presses so a miss fails the test instead of hanging. The Mega Slime fight first walks the player out from under the slime. The Defeated assertions from the PitRainhalls cutscene move into the boss fight: no control right after the kill, then PitRainhalls at 5, control back, no Bosslock, and the Block collider off. The cutscene test then only sets PitRainhalls to 5 before checking that Reload returns null, so the two tests no longer duplicate each other.